The loop variables in the boss's background-scaling code have an unclear name, `gambo`, even though each one is plainly a background object. The same kind of problem shows up elsewhere: `Bullet3Ins`, `Spremderer` and `attackChediareas`. These names make the scaling logic harder to read and review, and they hide what each loop iterates over. The wanted outcome is that the variables say what they hold and the behaviour stays exactly the same. The scaling rules, including the stored sizes and the per-frame shrink, must not change.

In FirstBoss there are two foreach loops over Background, and both name the element `gambo`. The first loop records the largest x and y localScale seen into BackXSize[N] and BackYSize[N], starting from a 0.1 floor. It then sets each scale to the stored size divided by SizeDifference, keeping z. The second loop shrinks x and y by Time.deltaTime each frame. If x drops below BackXSize[N], it snaps the scale back to the stored pair. The `gambo` name tells a reader nothing. Because each element is one entry of Background, `background` is the natural name.

This is a pure rename of a loop-local identifier. It is scoped to each foreach, so nothing outside the loops can refer to it. I am not restructuring the loops, and I am not merging the two passes into a helper, even though they share the N-indexed access pattern. Mixing refactoring with renaming would make review harder, and it would risk changing the floor-and-snap behaviour. The one thing I need to check is that `background` does not shadow any member or other local in FirstBoss. The field is `Background`, and C# is case-sensitive, so the two names are distinct.

The same cleanup fits other scripts that have similar names. In Zark, `Bullet3Ins` becomes `shot`. In TextureChanger, `Spremderer` becomes `spriteRenderer`. In Zark_Bullet, `attackChediareas` becomes `colliders`. All of these are locals, so the edits stay contained. No test should observe any difference. A check on the boss would confirm that the background scales still grow to the stored size over SizeDifference and still shrink back to BackXSize and BackYSize exactly as before.